The contact-type checks compare `Spe_Id` against bare numbers like 1, 2, 3 and 5, so nobody reading the code can tell which contact types are meant. This makes the job-label logic and the short-number display rules easy to get wrong. I want these checks to name the contact types they test, with no change in behaviour.

Right now the details view writes "员工" into `lab_zhiye` when `selectedContact.Spe_Id` is 1 or 2. `AddDuanHaoStr` only goes into its carrier-name handling (the "移动" branch and the rest) when `TagContact.Spe_Id` is neither 5 nor 3. Those numbers carry meaning, but it lives nowhere in the code. I plan to use the existing contact-type enum, `EnumNewContactType`, and cast each member to int: CommonContact and Professional stand for 1 and 2, and Hospital and Office stand for 5 and 3. Changing `Spe_Id` to the enum type would reach much further, since other code probably depends on it being an int.

Before I trust this, I need to confirm the enum's underlying values really are 1, 2, 3 and 5. If any of them differ, the behaviour changes without any warning. The contact-list filter that checks for 2 elsewhere gets the same treatment, and the patient gender literals map onto `GenderEnum`. A test should confirm that types 1 and 2 still show "员工", and that types 3 and 5 still skip the short-number branch.